The legacy client partial that sends IBN configuration codes and sets the system configuration no longer compiles against the reorganised API types. The API feature enum, the response-state types, the permission type and the configuration-check scheduling method have moved or been renamed elsewhere, and this file still refers to them the old way. It needs to build again and keep its behaviour: forcing is switched on only when supported and not already on, and a configuration version check is scheduled after a successful set.

Right now this file imports namespaces that no longer match where things live. It refers to `ApiFeature.DeviceForcing` unqualified, imports `Communication.Common.Api.Requests.ResponseState` as if it were a namespace, and calls `ScheduleCheckForUpdatedConfiguration(triggerImmediate: false, checkStoredConfigVersion: true)`. Those parameter names no longer exist on the method, which now takes `doEnqueueRequest` and `doCheckVersion`. `ApiFeature` is now nested under `IBoilerApi`. `ResponseState` is now a type, so its members, probably including `StatusCode` used in `SetSystemConfigurationResponse(StatusCode.Success, ...)`, have to come in through `using static`.

I'll keep the edit to references only and leave the logic alone. `IsFeatureSupported` gets the qualified `IBoilerApi.ApiFeature.DeviceForcing`, and the `wasForcingEnabled` ownership logic stays as it is. I'll drop the `Common.Api`, `Common.Api.Requests`, `Ibn.FormatV3` and `Terminal` usings, which this file probably no longer needs. Removing `Requests` entirely would lose `Permission`, and a blanket import could make it ambiguous. So I'll add an alias, `Permission = Communication.Common.Api.Requests.Permission`, the same alias the other partial files of `ApiClient` use.

The scheduling call is the delicate part. The old call meant "not immediate, check stored version". I'm mapping that to `doEnqueueRequest: true, doCheckVersion: true`, on the reading that not triggering immediately means queuing the request. I still need to check the new method body to confirm this keeps the deferred behaviour. A test should confirm that a successful set schedules exactly one queued version check. It should also confirm that forcing enabled inside the call is turned off again in the finally block, while forcing that was already on stays on.